The two-argument array-aware function base (InsertFlags) no longer builds. Its evaluation base class, the evaluation entry point it overrides, the context types in its constructor and override, and the shared argument helper it calls have all been renamed elsewhere, and sibling classes have already moved to the new names. InsertFlags still uses the old ones. It needs to follow the renamed API so the project compiles again. Its behaviour must stay exactly as it is: scalar pairs still go through the per-pair result, and array arguments still produce a combined array result.

InsertFlags is an abstract two-argument function. Its constructor passes an argument count of 2 and two context objects to the base class. It stores the per-argument limits in SourceUrl and the per-argument flags in OldNode. Its evaluation override reads each argument through the shared helper's Hashed method, returning early if either read gives an error. When neither argument comes back as an array, it returns GetNamespace(m1, m2). When one does, it sizes the result with ResetVisited, fills each cell through ToSpinOrbitals, and wraps the finished array with the helper's finishing call. All of this is fine. The problem is only that several outside names it touches have changed. The base is now SpecialMessage, not ATransientSet. The constructor's context types are now TracedNode and AuthorityFake. The override is now AddSubscriber, and it takes JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The helper class is now IsTypeFunction, and its array-wrapping method is now SetFullName, not ResponseRead.

I can see the same mapping applied in the sibling classes: SparkleLogger, ArraySeq_bool and Placemark. Each now derives from SpecialMessage, overrides AddSubscriber with those parameter types, and ends its array branch with IsTypeFunction.SetFullName. So I follow that same pattern here rather than inventing anything. I could keep a thin alias or forwarding shim under the old names. But the siblings don't do that, and a stale override name would not compile as an override anyway. So a straight rename is the consistent choice. I keep the parameter names (BufferedEvents, NewItems, PrecedingQuery, LoginRequired, Counter9) as they are. Only their types change, which keeps the edit narrow.

Hashed, ResetVisited and ToSpinOrbitals keep their names on the new helper class; only the class prefix changes. I pass the same arguments in the same order: OldNode[k], SourceUrl[k], TestRunTime[k], the ref slots, i, j, and the out slot. Everything else stays as it is. That covers the early return on a non-null RetErr, the break when ToSpinOrbitals reports a cell as already filled, the sizes from Visited and Limit, and the final call to GetNamespace. TestRunTime is used here but set elsewhere in the class, probably in the constructor line that sits between the two arrays. It isn't touched by the rename, but I should confirm it still compiles.

Concrete subclasses of InsertFlags override GetNamespace and pass the new context types up through this constructor. Those call sites likely need the same type renames and should be checked. Anything that still calls WriteSingle on an instance of this hierarchy also needs a look, since the entry point is now AddSubscriber.

Tests should pin down that behaviour is unchanged. Scalar inputs should still return exactly what GetNamespace gives. An error from either argument should come back as is. A mix of one array and one scalar argument should give an array sized by ResetVisited. A cell that ToSpinOrbitals marks as filled should keep that value and not be recomputed. Beyond that, a clean build of the whole hierarchy is itself the main check for a rename like this.